Code that reaches PvP HUD views through the shared behaviour locator is hard to read and easy to misuse. The locator's accessor has a name suggesting a task progress bar, yet it returns whatever view was asked for: weapons, combo kills, prompts, radar, kill feed, props. The view methods player code calls have short, meaningless names, so a reader can't tell a weapon refresh from a kill-feed update. I want these calls to say what they do, wherever the locator is used, with unchanged behaviour, so the PvP player code and its tests can be followed and maintained.

In the network player code every PvP HUD interaction goes through BehaviourLocator<TView, TBhvr>.GetTaskProgressBar(). The pattern is the same each time: fetch the view, sometimes null-check it, then call something like krq(), kpm(initTime), kpn(), kpy(attacker), kqg(...), koe(...), jhr() or kpr(0). From the call sites I can infer what each does. krq runs after a weapon change and refreshes the weapon panel. kpy takes the attacker and feeds the radar. kqg takes the killer, weapon, victim and hitbox and adds a kill-feed entry. koe adds a combo kill. kpm and kpn show the begin and super-time prompts. jhr guards kpr, and kpr refreshes a prop slot. The names themselves say none of this, and the accessor name is simply wrong for anything that isn't a progress bar.

This is a naming problem, not a behaviour problem. So I'll rename in place. The accessor becomes GetInstance, and the view methods become RefreshWeapons, AddAttacker, AddKill, AddComboKill, ShowBeginPrompt, ShowSuperTimePrompt and RefreshProp. The jhr() guard becomes the view's isActive. That is the same flag other code already checks on LoadingWindow and MessageBox through the locator, so the prop view will read like the rest. I could add well-named forwarding members and leave the old ones in place. That would shrink this change, but it leaves two names for every operation and callers drifting between them. A full rename is cleaner, and the compiler finds every stale caller for me.

There are a few details to keep exactly. kpm and kpn are each called both with initTime and with no argument, so ShowBeginPrompt and ShowSuperTimePrompt have to keep whatever overload or default parameter makes both forms legal. Before swapping jhr() for isActive on PvpPropView I still need to confirm the two mean the same thing. Some other code checks IsInited() on that same view before RefreshProp, and that is a different condition, so I'll leave it alone and not merge the two guards. The null checks stay where they are: on the weapon and radar calls, and on the combo-kill reset, which still runs only when IsMainChar. The try/catch blocks around the bonus and finish transitions stay too. The unguarded calls, like the kill-feed AddKill, stay unguarded. Tidying that is a separate question.

The rename reaches well beyond this file. The prop item code that decrements Count and refreshes its slot uses the same locator and the same jhr/kpr pair. The code that sets prop cooldowns uses the same locator too, though it already calls RefreshProp after IsInited. The UI window manager uses the locator for LoadingWindow, MessageBox and UISystemView. The PvP tests call GetTaskProgressBar().GetBhvr() and an nxq() on the entry view, which becomes OpenWindow. The same pass can tidy the window manager's neighbouring calls: BgmController.HideWindow becomes SetCloseAtOnce, and the comment that describes that bracket changes with it, since it is a close-immediately flag. MessageBox.ShowMessage becomes Show.

Since nothing should change at runtime, the first check is that the whole project compiles with no remaining reference to the old accessor or the short method names. Reflection or string-based lookups wouldn't be caught that way, so they need a look. The input strings such as "click PVPResultNotifyBhvr/OnClose" name behaviours and handlers, not these methods, so they should be unaffected.

For tests, the existing PvP battle test already covers most of this through the renamed accessor. It checks the scene name and target count text, tracks HP through damage, and expects the kill feed to hold two entries after a kill. I want those to keep passing unchanged. It is also worth pinning down that the combo-kill count resets to zero when the main character dies. The begin and super-time prompts should still appear whether or not an initial time is passed.